When a non-super administrator adds a new residential area (小区), only super administrators are assigned to manage it. The operator who created it cannot see or manage it afterward. The creator should manage the new area alongside the super administrators, with each assigned exactly once.

Right now AddRoomAreasInfo inserts the area and writes POWER_AREA_ASSIGN rows only for operators with OPER_TYPE='0'. An operator of type 1 who adds an area gets no assignment row. Area listings are probably filtered by assignment, so the new area disappears from his own list right after he saves it. The method needs to know who is adding the area. I'm adding an operId parameter, and the controller can pass Session["UserID"]. I'm folding that operator into the same INSERT…SELECT with OR OPER_ID=@p1 instead of running a second insert. When the creator is himself a super administrator, his row matches both conditions but is selected once, so there is no duplicate assignment row.

The only caller I know of is the controller's save action, and it must be updated to pass the session user. Any other caller still needs a look. The test should create a type-1 operator and have him add an area. It should then check that he sees exactly that one area (totalProperty:1), and that the super administrator also sees it once.